The FWMC test suite has a test that builds a small graph document with two ISA100 graph nodes joined by a connection line. That ties the tests directly to the Northwoods.Go diagramming library. The tests should no longer depend on that library, so the suite can build and run without it, while the time-conversion and other common-utility tests keep working as they are.

Right now the test file imports Northwoods.Go only for the ConnectionLineJoinsTwoNodes test. That test creates a GoDocument and adds an ISA100GraphNode for a BBR and another for an IO device. It then adds an ISA100ConnectionLine of type Secondary and checks StartNode/EndNode, FromNode/ToNode, the device's Links collection and ConnectionLineType. Every other test in the file, such as the TimeFunc checks for UTC and TAI conversion, uses nothing from Northwoods.Go. So this one test is the only thing holding the third-party diagram library in the test project.

I'm deleting the test and the using directive. I'm not rewriting the test against some other graph abstraction, because the whole point of the test is how a connection line links two nodes inside a Go document. It can't be kept without that library. The other usings stay, since System.Drawing, Welbetor Common and NodeStatus are probably still used elsewhere in the file. The test project's reference to the Northwoods assembly probably needs a look too, and might be droppable if nothing else in the project uses it. The remaining time tests need no change, and they should still pass as they are.